The dealer form decides whether to use the primary or the alternate database connection by reading the POS switch setting. The same choice is made throughout the rest of the application, and it should follow the Control switch setting everywhere instead. Today, changing the Control setting leaves dealer inserts, ID-existence checks and updates going to a connection it does not select.

In this form, three places pick a connection. The dealer insert, the count query on DL_ID and the Update_Dealer statement each create the SqlCommand on Cn when My.Settings.Swicht_ConnectionString_POS is empty, and on Cn2 otherwise. A comment already asks that all three be changed together. The other forms are being switched in the same way: the sale, customer, unit, product, serial and report screens, plus GetActiveConnection in the product-ID editor, all move to Swicht_ConnectionString_Control. If this form stayed on the POS key, dealer data could end up on a different database from everything else whenever the two settings disagree.

The smallest consistent fix is to replace the setting name in all three conditions. That keeps the empty-means-Cn, anything-else-means-Cn2 rule the same. A shared helper like GetActiveConnection is tempting, but replacing the key matches how the other forms are handled. I still need to check that the Control setting exists in the settings file and that nothing else still reads the POS key for this choice. A test should set the Control value empty and then non-empty, with POS set the other way. It should confirm that the insert, the DL_ID count and the update all run against the same expected connection.